Several test classes each carry their own copies of the same small helpers: one reads a unit's position, one reads its health, and one sets the camera pitch through reflection. The Strike Freedom test class also repeats the pitch reflection inline in its beam test. These should be shared across the test suite, so that the copies cannot drift apart and new tests can use them without copying.

In StrikeFreedomTests, Pos and Health are private statics that read UnitAt(n).data.mainRig.position and data.healthHandler.health. The Cthulhu beam test looks up MouseLook itself, fetches the private m_currentX field with reflection, sets it to 4 and resets it to 0 in a finally block. ZakuIIITests, GundamTests and CarCombatTests each define identical Pos/Health, CarTests defines Pos, and ZakuIII also has a Pitch helper. ZakuTests spells out UnitAt(0).data.mainRig.position in full. I'm moving Pos, Health and Pitch into the GameTest base as protected statics and deleting the local copies. A shared helper beats yet another per-class copy because the reflection on a private field is the fragile part: if that field ever changes, it should break in one place.

In this file, Pitch(4f) and Pitch(0f) replace the inline reflection. The try/finally stays, so the pitch is still reset even if an assertion inside fails. One difference: the old code found MouseLook once before the try, while Pitch looks it up on each call. That only matters if the camera object were replaced mid-test, which seems unlikely. In the base class, Object has to be written as UnityEngine.Object, because System.Object is also in scope. No test behaviour changes, so the existing assertions (Health(2) < 60000f, no bolt, laser core disabled) should keep passing unchanged.